On a first start against a register that assigns a group other than the default, the download can mix data from two groups and record a group in Params that does not match what it fetched. A first start should end with that one group's routes, localities and tariffs, and Params.IdGrup should be that group.

Today the download loop reads the shared IdGrup field separately for each request: GetTraseeAsync, GetLocalitatiAsync, GetTarifeAsync and GetTraseeCurseAsync. At the end it reads it again to write "Update Params SET IdGrup=…" and to set IdGrupLocal. IdGrup is probably changed from elsewhere, for instance when the register's "group=2" answer arrives during a first start. If it changes mid-download, routes can come from one group and localities or tariffs from another, and Params can record a group that matches neither. I could lock around IdGrup or restart the download when it changes. Simpler is to read it once into a local lIdGrup before the routes request and use that local for every later request, the Params update and IdGrupLocal. The download then stays consistent with itself. A later change to IdGrup is probably left for the next sync cycle to pick up, but that still needs checking.

The test starts the app with a register returning group=2 and waits up to 90000 ms. It checks that spinnerTrasee shows only "Deva - Hunedoara" and spLocPl shows only "Deva|Simeria". It then checks that Params.IdGrup is 2.